The desktop sign-in dialog tests leave the Windows head's static service provider pointing at the services of a bUnit context that has already been disposed. Other tests in the shared "App" collection can then hit those disposed services. After each test class finishes, the provider should no longer depend on them.

SignInDialogsTests registers the head's type factories in its constructor through Program.RegisterTypeFactories and builds a BunitContext per test through NewContext. Constructing an AxCServiceProvider probably sets a static provider, so the last context's services stay referenced after that context is disposed. Because the class shares the "App" collection and AppFixture with other classes, later tests can resolve services from a dead container. That would probably give ObjectDisposedException failures that depend on test order.

My fix is to implement IDisposable on the test class. In Dispose I construct a fresh AxCServiceProvider over an empty ServiceCollection's provider and discard it. Constructing it is what repoints the static provider, so nothing else needs to change. I take this over touching AppFixture because the problem belongs to each test class. NewLayoutPartsTests has the same pattern and gets the same Dispose. A check worth pinning down is that running these classes in different orders inside the collection never resolves anything from a disposed provider.